When a table field's property differs between the base and test datasets, the difference report can be corrupted. Property values are written into the XML as they are, so a value containing characters like '<' or '&' produces malformed XML or wrong text. The report should show the exact base and test values, whatever characters they contain.

In the table-field comparison, when htAProperties[eachProperty] differs from htBProperties[eachProperty], I build a Difference XML string by concatenation. The Base and Test values go in raw. A default value or domain text containing '<' can break the markup. The messages are later parsed with a blanket Replace("&", "&amp;"), which rescues a raw '&' but double-escapes entities that are already escaped. I plan to wrap both values in System.Security.SecurityElement.Escape. That handles all five special characters with no new dependencies, and it fits the string-building style used here. Moving to XElement construction would be a larger rewrite.

Escaping alone isn't enough, because the blanket replace would turn "&lt;" into "&amp;lt;". So the parsing helpers need to skip ampersands that already begin amp, lt, gt, quot or apos entities. The same Base/Test concatenation occurs in the other comparers, and they need the same fix. A test should use a property value containing '<', '&' and a quote, then check that the parsed Base and Test text matches the original exactly.